Several log readers assume that one `Stream.Read` call returns every byte asked for. Streams may legally return less. When the log comes through a stream that hands back data in small pieces, lines and log4net events come out cut short, records are missed, and log4net detection can fail. Everything should read the same as with a stream that fills each request: the same lines, fields, times and indexed values.

Separately, a text log line that matches none of the format's regexes should read as the empty line. Today it seems to fail instead.

Several readers call `Read` once and trust the result. The log4net reader does this twice, once when it reads a record span and once in its line-reading path, and it also decodes the whole requested length. The regex-based reader's range read stores what one `Read` returns. The text indexer fills its 4 MB byte buffer with a single `Read`. `IsLog4Net` peeks at the first 256 chars with a single `StreamReader.Read`. The byte-pattern search in LogParserBase stops as soon as a read comes back shorter than its buffer, because it takes a short read to mean end of stream.

Every one of these is wrong for a stream that returns partial reads:
- A short fill in the indexer ends a line early.
- A short peek can hide the `<log4j:event` prefix.
- The search loop quits before the real end.
- The log4net reader decodes bytes past what actually arrived.

The fix in each buffer read is the usual loop: call `Read` until the wanted count is reached or `Read` returns 0. Then decode only the bytes actually read, so a truncated file still yields what it has and never stale buffer contents. For the peek, `StreamReader.ReadBlock` already loops, so I switch to it rather than hand-rolling a char loop.

In the search loop, the right fix is to stop treating `read < buffer.Length` as the end. I keep only the `last < 0` exit. A read too short to hold the pattern then still ends the search. Wrapping streams in a buffering adapter would also hide the problem, but it leaves the assumption in place for the next caller. Making each reader correct is simpler.

While testing the regex reader I noticed `CreateLine` checks `matchAndRegex.Field0 == null`. When no regex matches, the tuple itself is probably null, so that check would dereference null instead of returning `EmptyLine`. I check the tuple itself instead.

For tests, the helper `Logs.Open` gets a `shortReads` option. It wraps the file in a `WindowStream` subclass whose `Read` caps every request at 16 bytes, which is a legal stream behaviour and small enough to split lines and tags. The text-log and log4net tests become theories run both ways with identical expectations. The log4net test also checks the indexed Thread values through `IndexedFilter.GetValueCounts`, because indexing walks a different read path from `GetLine`. A short read there would lose or corrupt values without any line assertion noticing.

A new test builds the `RegexBasedLineReader` by reflection with a regex that matches nothing, `^none$`, and asserts that `ReadLineAt(0, 20)` gives an empty `RawLine`. Edge cases still worth a look are any other single `Read` calls elsewhere in the project, which I haven't yet searched for.